Police templates have two bugs. Creating a template commits it to the database before its signed file link is fetched, so if that fetch fails, the request reports an error but a half-finished template row stays behind. Listing templates for an organization only looks at the parent user's id and misses templates created by sibling or child accounts. Creation should be all-or-nothing, and the listing should cover the whole organization.

In the create path, transaction.Commit() runs right after SaveChangesAsync. Only after that do we re-read the row by Id and call _objectStorageService.GetObject to sign FilePath. If signing throws, the template is already committed even though the caller gets a failure. I'll move the commit so it runs after the signed link is built, just before returning. The re-read happens inside the same transaction, so it still sees the new row. Any exception before the commit should leave the transaction uncommitted, though I need to confirm the catch path actually rolls back or disposes it.

For the organization scope, the query filters Users on x.Id == ParentId (or userId when there is no parent). It then selects only Ids, so the Include of Children has no effect and the list holds one id. Widening the filter to also match x.ParentId on the same key returns the parent plus all its children. A test should check that a template made by a child user appears for a sibling and for the parent.